The SMS scheduler code calls `.ToString()` on values that are already strings in several places: the API key and display values split out of the parameters, the recipient number before trimming, and exception messages written to the log or stored on a transaction. These calls do nothing and make the gateway and job code noisier to read and review. I want them gone across the SMS sending code and the SMS job, with no change to the requests sent, the log text or the stored transaction messages.

In the send method, the JSON branch splits `Parameters` on '&' and '=' and then calls `.ToString().Trim()` on the resulting array elements. The two query-string branches call `ToNo.ToString().Trim()` before substituting `#to`. Both catch blocks in this file log `ex.Message.ToString()`. Each of these values is already a `string`: `Split` returns a string array, `ToNo` is the recipient number already held as a string, and `Exception.Message` is a string. So `.ToString()` only returns the same instance. I'll drop it and leave `Trim` and the rest of each expression as they are. The `Uri.EscapeDataString(Message)` encoding, the placeholder replacements and the URL assembly stay unchanged.

The main edge case is null. `Trim` on a null string throws just as `ToString` would, so the split parts and `ToNo` behave the same as before. For `ex.Message`, removing `.ToString()` only matters if the message were null. String concatenation tolerates null where a method call does not, so the new form can fail in fewer cases, never more. In practice the framework supplies a default message, so I expect no visible difference.

The SMS job in the other file catches per-item and outer exceptions with the same redundant pattern, both in its `WriteToFile` calls and in `UpdateTransaction`. I'll clean those up at the same time so the codebase stays consistent. A test should check that the JSON and query-string branches build exactly the same URL and parameters as before, including a trimmed recipient number and an encoded message. It should also check that a thrown exception's message reaches the log and the transaction update unchanged.